The pub dialog's "dragon jade remaining" label counts the wrong item. It reads item 780106, but the dragon jade that recruits are bought with is item 700072. The label should show the player's real dragon jade balance, and the tests should use the right item and check that the label shows it.

Today Pub_Dlg builds LB_DragonJadeRemain from Common_Item.GetItemNum(780106L), formatted with Plugin_Common.Decimal_Number_Format. The tests have the same assumption built in. GeneralTests has a JADE constant of 780106, and the recruit setup gives Hero1 100 of item 780106. So a test purchase only checks the jade count against offer.Price, and the label is never compared with anything. The correct item is 700072, so I change the dialog to read that item and change both test sources to match.

I don't want to add a second constant in the dialog. Keeping the single literal swap is simpler. In the purchase test, before clicking BT_Purchase, I also assert that the label text contains Decimal_Number_Format(jade). That pins the displayed number to the count the test read, using the same formatting the dialog uses. The setup comment also needs fixing, because a new avatar probably does hold some 700072, unlike the old item. Other places that use 780106 still need a look.